Inserting certain nested model placements crashes with a null or out-of-range error. This happens when a model definition lookup finds nothing, or when the element list is empty. In those cases insertion should carry on gracefully with no result found instead of throwing.

In the first spot, the code follows a placement's Code into geo.ModelDefinities and casts the result with "as DhGeElementen". It then reads elementen.Count right away. If the definition is missing, or is not a DhGeElementen, elementen is null and that line throws. The `as` cast already allows for null, so the right fix is to check for it before Count in the same condition. That way a missing definition skips the second hop and leaves elementen null. Whatever comes after that still needs a look to make sure it handles null, probably the way it already does after the first lookup.

In the second spot, the comment says a non-placement first element leaves the list empty. But the code reads elementen[0] without checking Count, so an empty list throws. Treating an empty list like a non-placement, with plaatsing set to null, keeps the intended behaviour. Tests should cover a missing definition code and an empty element list, and confirm that neither one throws.